In the fan device code, the helper that looks up a fan's speed point names its equipment parameter `b`. Nearby members such as `isFan` call the same parameter `e`. Rename it so that code touching the same concept reads consistently and is easier to follow, with no change in behavior.

The `fanSpeed` helper takes an `OpenHABEquipment` it calls `b`. It returns the first point marked "fan-speed" and otherwise falls back to the first Dimmer or Number point whose Dimension is empty. `isFan`, directly above it, takes the same type as `e`, and `b` suggests nothing about what it holds. I will rename `b` to `e` and leave the body's logic alone: the marked-point lookup, the fallback, the `isType` arguments and the empty-Dimension check all stay as they are.

This fits a wider naming cleanup. Other files are getting clearer names for the same kind of vague identifiers, such as `kind` becoming `isBrightness` and `job` becoming `message`. The parameter is local to the lambda-bodied method, so no callers change. Existing tests on fan detection and speed lookup should pass unchanged. Nothing new needs pinning beyond the preference for a marked fan-speed point over a generic dimmer.